The events filter announces "all events done" as soon as the last feed reports it is finished. At that moment the background checker may still have events queued and unchecked, so listeners act on a run that isn't really complete and can miss the final inclusions or exclusions. Separately, starting a new run clears the duplicate-detection lists while the checker may be reading them, which can corrupt them or throw. The "all done" notice should arrive only after every event queued so far is checked, still only once per run, and the lists should stay consistent across threads.

Right now ReceieveMessage counts done messages, and when m_NumberFeedsDoneThisRun equals m_NumberFeedsTotalThisRun it calls NotificationManager.PostMessage with MSGID_ALL_EVENTS_DONE directly. The worker loop runs separately. Every 100 ms it copies s_EventsToCheck under s_SyncRoot and calls CheckEvent on each copied event. Nothing orders these two paths, so "all done" can go out while events are still sitting in s_EventsToCheck or are in the middle of CheckEvent. The comment on s_SyncRoot also admits that s_AlreadyIncludedEvents and s_AlreadyExcludedEvents are used by both threads without that lock. Yet the new-run handler clears both lists while CheckEvent may be using them.

I want the worker to post "all done" itself. ReceieveMessage only records a request, a static flag guarded by s_SyncRoot. The worker reads and resets that flag in the same locked block where it takes its snapshot of the queue. It checks every event in the snapshot and then posts. Any event queued before the request is either in that snapshot or was already taken by an earlier pass, so the notice follows its check. That assumes producers enqueue under s_SyncRoot before the final done message is handled, which I should confirm. I keep the equality test, so the flag is set at most once per run and extra done messages still post nothing. I could make ReceieveMessage wait for the queue to drain, but that would block the message thread. Handing the post to the worker keeps both sides non-blocking.

For the lists, I don't want to reuse s_SyncRoot around CheckEvent. That would hold the queue lock during filtering and stall producers trying to enqueue. Instead I lock on s_AlreadyIncludedEvents as one guard for both lists. The worker takes it around each CheckEvent call, and the new-run handler takes it around both Clear calls. The comment on s_SyncRoot needs updating to describe both locks. One edge case stays open. If a new run is announced before the worker picks up a pending flag, the notice is probably still posted for the old run, and I should look at how frmMain reacts to that.

Tests should check three things. First, when events are queued just before the last feed reports done, the "all done" message arrives only after each of those events has gone through CheckEvent. Second, it is posted exactly once even when more done messages arrive. Third, announcing a new run while the worker is checking events neither throws nor leaves the included and excluded lists in a broken state.